When a method body is read from a binary, its debug symbols are lost. Sequence points, async yield and resume points, lexical scopes and hoisted-local scopes do not come through. The reader should take them from the module's symbols so that woven assemblies keep working debugging information.

The body reader decodes IL through a token resolver that resolves tokens, user strings and local-variable types. Nothing asks the resolver for a method's symbols. To get them I am adding a member to the resolver interface that returns the method's debug information, or null when the module has none. The reader will call it before it builds the instruction sequences and hand the symbols to the body. Instruction decoding will then attach the sequence point and the async flags that match each instruction's start offset. I am putting the lookup on the resolver instead of a separate parameter because the resolver already stands for the module.

Every implementation of the interface has to gain the new member. That includes the test stub in this test file. The stub feeds hand-built IL and has no symbols, so it returns null. That keeps the existing body-encoding tests on the no-symbols path, where reading should behave as before. A separate test with a stub that returns sequence points and await offsets should pin down that they land on the right instructions.